When a user replaces their picture a second time while the first replacement is still in use, the newer picture sits in UsersIcon and never becomes the active one. The next program start should pick up that waiting picture so it is the one in use, and leave nothing behind in UsersIcon.

The picture in use lives in TempIcon. A replacement made while that file is held open cannot overwrite it, so the new picture is left in UsersIcon under the same name. As far as I can tell, nothing at start-up moves it across, so it stays stranded there and the old picture keeps being shown. The start-up path in the main class runs its checks, may call Environment.Exit, and then calls OpenLoginForm(true). At that point nothing has the picture open yet, so calling copyPicture() just before it is the simplest place to promote pending pictures. This avoids retry logic at the moment of replacement, when the file is locked. I still need to check that copyPicture overwrites the existing TempIcon file and then deletes the UsersIcon copy, and not merely copy it.

The test writes one byte into TempIcon and a different byte under the same name into UsersIcon, then starts the program on the UI thread for a new login and disposes it. It asserts that TempIcon now holds the newer byte and that the UsersIcon file is gone, and it cleans up afterwards.